The app-install detection code in the Apis services is hard to follow. Its locals are named filePath, path1, path2 and expression, and DetectCore takes a parameter called url that is really a package family name. I want names that say what each value means, with detection behaviour left exactly as it is.

The method takes ApplicationData.Current.LocalFolder.Path, cuts it back at the last backslash to get this app's package folder, then cuts once more, keeping the trailing backslash, to get the folder that holds all packages. It appends the pfn there and probes it with Directory.GetDirectories. The names filePath, path1 and path2 hide that meaning, so I am renaming them localFolderPath, packageFolderPath and packagesFolderPath. The Substring and LastIndexOf calls, the Ordinal comparison and the "+ 1" must stay exactly as they are, or the combined path would lose its separator.

In the companion detector, expression becomes installed, and DetectCore's url parameter becomes pfn to match its callers and the string.Format use. These are pure renames, so the try/catch on UnauthorizedAccessException and the return values stay the same. Existing tests, if any, should still pass unchanged. A useful test would check that a known pfn still resolves to the same probed directory path.